The message window and the big artist photo overlay each carry their own copy of the same fade logic. That logic covers opacity, the appear and disappear regime, the lock, Close(), and the per-frame step in Refresh(). The copies can drift apart, and any future overlay would have to paste the code a third time. I want one shared implementation of fade-in and fade-out that both windows use. Their visible behaviour must stay exactly as it is today, including being callable from any thread while the opacity changes only on the GL thread.

Right now `_message` and `_Bigphoto` both derive from `ctrl`, and each declares a volatile `_opacity`, an int `fadeRegime` (1 appear, -1 disappear, 0 idle) and a `fadeLock`. Each has an `Opacity` getter and a `Close()` that sets the regime to -1 under the lock. Each Refresh() steps opacity by 0.1 toward 1 or 0. When it reaches 0 it clears the regime and sets Visible to false. `_message.Show()` sets the regime to 1 and Visible to true under the lock. `_Bigphoto.Show()` does the same and also assigns `photo` inside the lock. Apart from the `photo` handling in `_Bigphoto`, the fade code in the two copies is identical line for line, so this is plain duplication.

I'll put the shared state and behaviour in a base class between `ctrl` and the two windows. It will hold the opacity, regime and lock, the public `Opacity` and `Close()`, a protected method that starts the fade-in, and a protected per-frame step that Refresh() calls first. The `_message.Show` and `Close` signatures stay the same, so callers shouldn't notice any difference. I considered leaving the step inline and sharing only the fields, but the step is the part most likely to drift between copies. Keeping the regime and lock protected lets a subclass coordinate with them if it ever needs to.

One subtlety is in `_Bigphoto`: `photo` would no longer be written and read inside the lock. A reference assignment is atomic, and Show writes `photo` before it starts the fade-in. Refresh reads it into a local only after the step, so the worst case is picking up the new photo one frame early or late. That is harmless because the null check stays. It's probably worth checking whether anything else touched `fadeLock` or `_opacity` directly in either class. A test should confirm that opacity reaches exactly 1 and then 0, that Visible becomes false only after fade-out completes, and that Close during fade-in reverses direction.